The master-data base class holds its table under several alias names, and this character evolution materials master declares its own private `masterDataDic`. That private dictionary hides the inherited one of the same name. `base.masterDataDic` and `this.masterDataDic` therefore mean two different tables in the same method, and an unqualified use quietly picks the private one. This is easy to misread and easy to break.

The base table should be reachable under one name only. This class's character-and-rank index should have its own name, one that cannot collide with the inherited table. Loading and lookup behaviour must stay the same.

Today `ReadMasterData` does three things. It assigns and clears `base.masterDataDic`, which is the inherited ID table reached through an alias property. It clears `this.masterDataDic`, a nested dictionary keyed by character master ID, then by rank, holding lists of rows. It also clears `rankDic`. Each parsed row goes into the base table by `data.ID`. Per the comment, the row is also added to the character and rank lists. `addMasterData` and `TryGetMasterDataList` use `masterDataDic` unqualified, so they resolve to the private field. The whole arrangement works only because of the `base.`/`this.` qualifiers. That is exactly the confusion to remove.

The base class is being reduced to a single protected `masterData` field, with the aliases gone. Once that happens, `base.masterDataDic` no longer compiles here, so I switch those uses to `base.masterData`. The private field then needs a new name. I can't call it `masterData`, because that would hide the new base field and repeat the same problem. `rankDic` is already taken in this class. So I name it for what it holds: `characterRankListDic`, a per-character, per-rank list index.

The rename has to reach every use of the private field: the clear in `ReadMasterData`, both the lookup and the insert in `addMasterData`, and the lookup in `TryGetMasterDataList`. The compiler will flag any unqualified use I miss, which helps. The sibling masters (evolution price, synchro price, shop ticket) get the same treatment in their own files. Other subclasses probably still reference the removed aliases such as `_masterData`, `MasterData`, `masterDataDictionary` or `dictionary`, and they still need a look.

A test should pin down the following after a read:
- `TryGetMasterData` by ID returns rows from the file, which shows the base table is filled.
- `TryGetMasterDataList(characterMasterId, rank)` returns the grouped list.
- An unknown character returns false with an empty list.
- A second read drops rows from the first.
- A duplicate ID still throws.